The sequence-reservation routine starts an ODBC transaction on the leased connection and never releases that transaction object. Each call can leave transaction resources behind on pooled connections. The transaction should always be cleaned up, whether the operation succeeds or throws.

Today the method acquires two command leases, updLease and selLease, inside a try block. It then begins an OdbcTransaction from updLease's connection and attaches it to both commands. The finally block disposes the two leases but nothing else. The transaction is a local declared inside the try, so the finally cannot reach it, and it is never disposed. If anything throws after BeginTransaction, the transaction is probably left open on a connection that then goes back to the lease pool. I need to confirm how commit and rollback are handled in the part of the try I'm not changing.

My fix is to hoist tran to a null-initialised variable next to the two leases and dispose it in finally, before the leases. I'm not wrapping it in a using block. That keeps the code in the same explicit-null-check style the method already uses for the leases, and the dispose order stays plain. Disposing before the leases matters because the leases own the connection the transaction lives on. A test should make the update or select throw after the transaction begins. It should then check that the connection can start a new transaction afterwards.